After Gaussian smoothing of an Array3DFloat, anyone who pinned its slices with Lock, or kept slice references from ValuesGet, still reads the old, unsmoothed data. Smoothing should update the existing slices in place, so pinned pointers and held references see the smoothed values.

Today each per-slice pass in the smoothing code builds a `blur` array and then assigns it to `Values[k]`. The comment there admits this replaces the slice array, so the GCHandle pins that Lock made, and any references from ValuesGet, keep pointing at the stale arrays. Native code reading through the locked pointer table therefore gets pre-smoothing data. The fix is to copy `blur` into the existing `Values[k]` with Array.Copy, in both XY passes. The outside arrays keep their identity and pins stay valid. The cost is one extra copy per slice. I should still look at whether the Z pass replaces arrays the same way.

The test should make an 8×6×5 array and put a spike in one slice. It calls Lock first, then SmoothGaussianMm with a zero Z radius. For every slice it reads the pointer from the pin table with Marshal.ReadIntPtr, copies 48 floats out, and asserts they equal `b.Values[k]`. Then it frees the array.